The friend lookup and import requests call the list-to-delimited-string helper with a redundant explicit `<string>` type argument. The compiler can infer it from the list passed in. Drop it so these call sites read cleanly and match the rest of the cleaned-up client code.

In FriendsFind, both request builders join their ID lists with Utils.ConvertListToDelimitedString<string>(…, ','). They then add the result as a single UTF-8 form field, "facebookIds" or "gameCenterIds". The type argument only repeats the list's element type, which the compiler can infer from the argument. FriendsImport has the same pattern for "calletorIds", so I will tidy it together with these. The helper is presumably generic over the element type, with a list as its first parameter. If so, dropping the explicit argument yields the same instantiation and leaves the request body unchanged. I still need to confirm the signature and the declared types of facebookIds and gameCenterIds.

Nothing else about the requests changes. The field names, delimiter, encoding, security token and SendRequest call all stay as they are. A test, if any, would check that the form field still holds the comma-joined IDs. Compiling cleanly is the real check.